The ElreLio controller that serves consumer points and sensor lookups no longer builds against the current SYTAREX libraries. The server error-code type it compares against has been renamed, the role access levels carry new names, the field-unit connectivity namespace it imports is gone, and the calls that fetch sensors in a field unit and field units by id now take extra arguments. Sensor visibility should also be decided by the user's IO-definition access rather than the old field-unit control authority. The controller should compile again and keep filtering out sensors the user may not see.

Today the controller gets consumer points through WDConsumerPointSAL.GetLookupByUser and sensors through SensorDI_SAL, either by explicit ids via Get or for all field units via GetSensorDIsInFieldUnit(0). After each call it compares the SAL's ErrorCode against IccServerErrorCodes.NoError and returns InternalServerError if they differ. When ids are given, each sensor goes through GetAccessType, and any that come back as NoAccess are collected for removal. Field-unit data for the map is loaded with FieldUnitSAL.GetByIds. GetAccessType asks UserBL.GetUserAuthority for the FieldUnitControl_600 authority, scoped to IccEntityType.FieldUnitConnectivity, and maps the resulting integer onto FullControl, Control, ViewProperties or NoAccess.

None of that matches the library any more. The error-code enum is now SytarexServerErrorCodes. The connectivity namespace is no longer imported. The access levels go by new names, and the two SAL methods need more parameters. The sibling sensor, virtual-meter and digital-input controllers are being moved the same way, so I'll follow their lead instead of working out the new API from scratch. They use SytarexServerErrorCodes, test AccessType.None for "no access", ask for Authorities.IODefAccess with IccEntityType.None as the secondary entity type, and call GetByIds(ids, false, false). The sibling sensor controller calls GetSensorDIsInFieldUnit(0, true, false, false). I'll pass exactly the same arguments here so that both sensor endpoints return the same set. What each boolean means isn't obvious from the call site, so it's worth a look at the SAL signature to make sure this variant wants the same flags.

I could leave this file on the field-unit-control authority and only rename things, but that would make this controller judge sensor access differently from the sensor controller. The new library drops the connectivity entity type here anyway. Switching to IODefAccess with IccEntityType.None keeps one rule for who sees a sensor across endpoints.

For GetAccessType I'll keep the same shape: compare the authority against the integer values of the enum levels, from highest to lowest, falling back to None. The new ladder is EditAll, then Operate, then ViewOnly. The sibling controllers compare against the literals 10, 5 and 1 instead. Because mine casts the enum, its cut-offs follow whatever numeric values those members have, so I need to confirm in the enum that EditAll, Operate and ViewOnly line up with the thresholds the siblings use. The meter controller names its middle tier ReadWriteRemote rather than Operate, and I should check that both exist and sit at the level I expect. Only the None result drives filtering in the parts I'm touching. Still, a mis-valued member would quietly change which sensors pass, because authority values falling below ViewOnly's cast value would then map to None. The error-handling paths stay the same in shape; only the enum they compare with changes.

Beyond this file, the same renames run through the other controllers that use these SALs and Role. Anything else referring to IccServerErrorCodes, the old AccessType names, or the one-argument forms of these methods will fail to build and needs the same treatment.

A test should pin down a few things. A user whose authority for a sensor comes back below the ViewOnly level has that sensor dropped from the id-based result. Users at or above each threshold get the matching level. A SAL reporting any error code other than NoError produces an internal server error carrying the SAL's message. I'd also check that the all-sensors path returns the same set as the sibling sensor controller for the same user.